When a user's permission on a layer is resolved across several groups, only groups that actually have a permission entry on that layer should contribute rights. Nothing currently checks that a group without an entry adds no rights, so a regression could pass unnoticed.

Resolving a layer permission goes through umdb.GetLayerPermission with an array of groups, and the groups' rights are merged. The risky case is a group with no entry for the layer. If the merge treated a missing entry as "everything allowed", or let it overwrite what was already merged, the user would get rights nobody granted. The existing tests probably cover single-group cases, so I want one that pins down the multi-group merge. I am only adding a test; whether GetLayerPermission itself needs a change still needs a look.

The groups appear to be merged in hash order of their GUIDs, so I cannot just put the entry on groups[1] and assume it is processed last. Instead I rebuild that order with a Hashtable keyed by GUID and give the entry to the group the Hashtable yields last. That entry grants only View. The test then asserts that View is true and CreateObject is false, which catches the case where the group without an entry adds CreateObject. As in the other tests, it runs inside UmdbPostgres.With with unique names and ends with umdb.Reset().